Several public names in the QCARExt code are misspelled, and callers have to repeat the typos. The download worker's MD5-checked download method says "Witch" instead of "With". The Utils helpers for encrypted player-pref strings say "Encryped". The video player's SetVideoInfo parameter is spelled "lowResVideId". Please correct these spellings everywhere they are used, including the tests. While doing so, tidy the small redundancies in the same code. Behaviour must not change: existing saved preferences, cached data and downloads must keep working exactly as before.

Right now this file exposes DownLoadAsyncWitchMd5Check on the download worker. The remote image and dataset info classes load and save through Utils.GetEncrypedPlayerPrefString and Utils.SetEncrypedPlayerPrefString. The remote video player overrides SetVideoInfo with a first parameter named lowResVideId. All of these are plain typos. The Utils definitions, the abstract AbstractRemoteVideoPlayerBehaviour, the dummy player, the 3D model and video info classes, the scene config loader and CacheTests all carry the same spellings. I fix the names in every place in one pass so nothing is left pointing at an old name. The storage format is the same after the rename: the pref keys still come from ComposePrefKey, and the encrypt-and-Base64 path in Utils is untouched. Data written before the rename stays readable.

For SetVideoInfo I rename the parameter in the abstract declaration and in both overrides together. C# binds named arguments to the parameter names of the static type used at the call site. If I renamed only some of them, a caller writing lowResVideoId: against one type and lowResVideId: against another would get confusing results. Positional callers are unaffected. I still need to search for any caller that passes lowResVideId by name and update it.

The file also reads the last load location with the literal "lastLoadLocation" in two places, PrepareTexture and PrepareVideo. I move that key into a single constant on Config, LastLoadLocationPrefKey, so the image and video paths cannot drift apart. That constant has to hold exactly the string "lastLoadLocation", or existing installs would silently fall back to Mainland. Whatever code writes this preference probably uses the same literal and needs a look as well, so that reader and writer share the constant.

The remaining edits are local cleanups that must not change behaviour. The two ToJson methods now call Json.Serialize directly instead of the fully qualified QCARExt.MiniJSON.Json.Serialize. The same file already calls Json.Deserialize unqualified, so Json probably resolves to the same MiniJSON class; I confirm that before relying on it. Save now passes info.ToJson() straight through instead of going through a temporary. In FindTrackableBehaviour, tableBehaviourParent becomes trackableParent. The loop step t.transform.parent becomes t.parent, which is the same thing because a Transform's transform is itself. The explicit cast on the generic GetComponent<TrackableBehaviour>() goes, since it is already typed. In the video setup I drop the second GetComponent<DynamicVideoPlaybackBehaviour>() lookup and set m_path on the video field already fetched. I write new Vector3(0, 0, 0) as Vector3.zero.

I prefer a direct rename over keeping the old method names as obsolete forwarders. These are internal helpers with a small set of callers that I can update in the same change. Forwarders would keep the typos alive in the public surface indefinitely. The cost is that any outside caller of the old names breaks at compile time, so I search the whole project, prefabs-adjacent scripts included, before finishing.

For tests, CacheTests must call DownLoadAsyncWithMd5Check, and its MD5 success and failure cases should still pass. That shows the rename touched only the name and not the check. A round trip matters more: save a RemoteImageInfo or RemoteQCARDataSetInfo, then load it back through the renamed Utils helpers. That pins down that the JSON and encryption are unchanged. It is also worth checking that a value already stored under "lastLoadLocation" is still picked up when building the resource query URL.